Exporting channels to OPML or OCS reports success even when the file cannot be written, for example when the target directory does not exist. The same happens on import. A failed export should end the operation as failed, so callers and users learn it did not happen.

Right now WriteFile opens a FileStream and calls WriteOpmlChannels or WriteOcsChannels inside nested try blocks. Those blocks swallow XmlException and IOException with empty catches. A missing directory throws DirectoryNotFoundException, which is an IOException, so it vanishes and the worker finishes as if it had written the file. I want the exception to leave WriteFile so the asynchronous operation probably raises Failed with it. Logging or surfacing the error from inside WriteFile would just duplicate that mechanism. So I drop both catches and keep the finally, which still closes the stream when the open succeeded.

ParseFile on the import side has the same swallowing, there also catching a bare Exception, and needs the same treatment. A test should run an ExportWorker against a path under a nonexistent directory and check that Failed carries a DirectoryNotFoundException. An ImportWorker given a missing file should fail with FileNotFoundException.